On Mono, pressing Enter in the open 상병코드 text box puts a bare line feed between codes, not CRLF. Ctrl+F then hands the whole text to the diagnosis list editor as one entry instead of one code per line, so codes can't be edited or deleted one at a time. The editor should list each line of the box as its own code, whatever line break Enter produced. A test should cover the real path a user takes.

The handler that collects codes for the list editor splits TxtTextArea.Text on vbCrLf only. On Mono, Enter in the box produces a bare vbLf, so "J00" LF "I10" stays one string and the editor gets a single row. The fix on the form side is to turn CRLF into LF and then split on LF. That accepts both kinds of break, and it leaves no stray CR on a code as a split on LF alone would. Splitting on either character would give empty entries between the CR and the LF. The handler only splits when the box is non-empty, and that guard stays.

The existing test CtrlFListEditorRewritesTheSheetCodes skips the real path. It writes CRLF text straight into the cell, sets the active cell and fires sprForm_DialogKey, so it never touches the text box and would not catch this. I'll rewrite it to follow the user. It fires sprForm_CellClick on the ta상병코드 cell and asserts that TxtTextArea becomes visible. It then types "J00" & vbLf & "I10" into the box and sends Ctrl+F through TxtTextArea_KeyDown. The handler in WhenShown deletes one row and saves. The test should still check that the editor lists two codes (Listed = 2) and that only "I10" is left in the cell.